Adding or removing tags in one TagAutoCompleteBox's Filter changes the filter of every other instance that was never given its own set, because they all share the metadata's single default HashSet. Each control should keep an independent filter, so in-place edits affect only that control.

Right now FilterProperty is registered with a single `new HashSet<string>()` as the default value in its FrameworkPropertyMetadata. WPF keeps that one object and hands it to every TagAutoCompleteBox that has no local or inherited value. Code that calls Add or Remove on Filter therefore mutates the shared instance. The existing doc comment already warns about this, so the leak across controls is a known trap and not a subtle one.

I'll give each control its own set in the constructor, before InitializeComponent, and update the comment to match. I'm using SetCurrentValue instead of a plain SetValue or assigning to Filter. A local value would outrank the Inherits behaviour and would probably get in the way of any binding, style or inherited value applied later. SetCurrentValue only sets the effective value and leaves those sources in charge. I'm leaving the shared metadata default as it is. Replacing it with a factory isn't supported for plain DependencyProperty metadata, and once every instance holds its own set, nothing should be mutating the default. PropChanged will probably fire once during construction, so I need to check that it copes with running before InitializeComponent. A test should build two controls, add a tag to one control's Filter, and assert the other's stays empty. It should also confirm that a value set through a binding or an inherited value still wins.